The pose editor screen carries its own private copies of the small UI builders it uses: a centred RectTransform, a non-raycast Image, and a TextMeshPro label that borrows the HUD chat font. The photo paint screen already has the same builders. Two copies of identical layout code will drift, for example in font choice, anchoring or raycast settings, and the two screens will slowly stop looking alike. The pose editor should build its panel, labels, axis rows and buttons with the paint screen's builders, so there is one definition. Its layout and behaviour must stay exactly as they are now.

The pose editor's setup creates a canvas and puts a panel on the left so the camera in the middle stays visible. It adds a title and a hint label, one row per pose entry, a name label, and three axis rows, each with a minus button, a selectable axis button and a plus button. All of it goes through three static helpers at the bottom of the class. Rect makes a centre-anchored, centre-pivoted RectTransform. Img adds an Image with raycastTarget off. Label makes a "Text" rect sized width by size * 1.6, adds a TextMeshProUGUI, takes the font from HUDManager.Instance.chatText when it exists, centres the text and returns the component. The paint screen has Rect, Img and Label with the same parameters, but private.

So the need is plain duplication, not a bug. I want the pose editor to call the paint screen's builders and to lose its own three. Making them a shared base class or a new utility type would add structure for three tiny functions. Since PhotoPaint already owns them and is in the same namespace and assembly, the smallest move is to raise them from private to internal and qualify the calls in the pose editor as PhotoPaint.Rect, PhotoPaint.Img and PhotoPaint.Label.

There is one real mismatch. PhotoPaint's Label returns void, but the pose editor keeps the returned text: nameText is assigned from it, and Button hands back the label so axisText[i] can be filled in. So PhotoPaint.Label has to return the TextMeshProUGUI it creates. Existing PhotoPaint callers that ignore the result still compile, so nothing else in that file needs to change. I'm keeping the pose editor's own Button and not reusing the paint screen's. Mine returns a tuple of the rect and the text and takes a fontSize parameter (21 by default). The paint screen's Button returns nothing and hard-codes 21, and its buttons list is tied to that class's own input handling.

Before deleting my copies I need to check that the bodies really match line for line. That means the pivot and anchors of 0.5, anchoredPosition and sizeDelta in Rect, raycastTarget set to false in Img, and in Label the 1.6 height factor, Center alignment, colour, raycastTarget false and the null checks on the HUD font. If PhotoPaint's Label differed in alignment or in how it treats a missing HUDManager, the pose editor's look would change without anyone noticing. The null handling matters because the editor can open before the HUD exists. Both versions guard with hud != null && hud.chatText != null, so they should fall back to the default TMP font in the same way.

The object names have to stay "Panel", "Axis", "Btn" and "Text", because any UI listing that tests read by name depends on them. Since the shared Rect takes the name as an argument, those names carry over as they are. Nothing else should change: the positions, sizes and colours are passed in exactly as before.

A test should open the pose editor and check that the title and hint labels exist and use the chat font when the HUD is present. It should check that the three axis rows show their labels and that the name label updates when the selection changes, which shows the returned text components are wired up. It should also confirm that clicking the minus and plus buttons still changes the value on the selected axis. The paint-screen tests should keep passing unchanged, since the only difference there is visibility and Label's new return value.